Two classes named SpatialHash2 exist in the same namespace, so they clash and cannot be used together. One hashes objects by point into cells of cell_size; the other stores objects by Rect and filters box queries by exact overlap. I want a single SpatialHash2 where a box query returns both kinds of objects and Clear empties both.

This class keeps an Array2D of object lists plus a dictionary from object to Rect. GetObjectsForBox walks the query Rect in steps of one along x and y. Cell hits only count as candidates, and each one is kept only if its stored Rect really overlaps the query. It appends to the caller's list and never clears it. The other SpatialHash2 has its own constructor, Clear and box query built on a Hashtable. Merging the two as one partial class is simpler than renaming one of them, because callers keep a single type.

In the merged class this file can no longer own the public constructor, Clear or GetObjectsForBox. I turn them into private helpers, InitSetObjects, ClearSetObjects and GetSetObjectsForBox. The Hashtable side calls them from its constructor, from Clear, and at the end of its own box query, passing cell_size and the same results list. Because both stores append to one list, an object stored both ways probably comes back twice, and callers should be checked for that. The [System.Serializable] attribute now covers the Rect dictionary as well, which is worth a look. A test should check three things: a box query returns the point-hashed hits together with the Rect-stored objects that truly overlap; stored objects that do not overlap are left out; and after Clear neither store returns anything.